When the player reaches the Yard fight from somewhere else, for example from the Shop while Ch1Shop is the current quest, winning the fight does nothing useful. The yard_win trigger is answered by Ch1Intro's knots, so the short-credits ending only plays if Ch1Intro already happens to be current. Entering the Yard should make the win work from any entry point.

The Yard scene sets up the combat enemy with the Thug pattern and medium regen, and sets WinTrigger to "yard_win". The knots that respond to that trigger, and so lead to the DEFEAT_THE_MASTA achievement and the ShortCredits scene, live in the Ch1Intro quest. Nothing in the room makes sure Ch1Intro is the current quest. A player arriving with Ch1Shop active fires the trigger into a quest that ignores it. I'll attach a QuestAutoStart to a child object of yardRoom, with m_QuestName set to "Ch1Intro". I set m_TriggerDialogue to false so that entering the room opens no conversation over the fight. This looks simpler than teaching every other quest to forward yard_win.

I should check that switching quests on entry doesn't reset any Ch1Intro progress that callers depend on. The ending test should start at Town/YardStart with Ch1Shop as the quest. It should wait until currentQuest is Ch1Intro and then fire Combat.Instance.WinTrigger. It should then expect the achievement line, the ShortCredits scene, and Saved.Mastery to be true.